The Android converters no longer build. They import a Resources namespace for the generated resource IDs, and that namespace is gone. The profit/loss colour converter also uses ProfitSign member names that no longer exist. Both need fixing so the converters compile and still colour profits and losses correctly.

The converter maps a ProfitSign value to a colour resource. It returns defaultBuyColor for ProfitSign.Profit and defaultSellColor for ProfitSign.Loss. For anything else it returns MvxBindingConstant.UnsetValue, so the binding stays unset. It gets Resource from a using of Mobile.Droid.miriNex.Resources, which no longer resolves, because Resource now lives directly in Mobile.Droid.miriNex. I'll point the using at that namespace, the same way the other converters are being switched. The converter sits inside Mobile.Droid.miriNex.Converters, so the parent namespace probably resolves Resource without the using anyway. Keeping it explicit matches the siblings.

ProfitSign now uses Positive and Negative instead of Profit and Loss. I'm renaming the cases to match and keeping Positive on the buy colour and Negative on the sell colour. The default branch still returns UnsetValue, which probably covers a zero or neutral sign. A test should pin down all three paths: Positive gives the buy colour, Negative gives the sell colour, and any other value stays unset.